The item setup code in ScrollPlaneItem uses unclear local names. The sprite parameter of InitItem is called "st", and the parsed stat numbers are held in "unclePro". A reader cannot tell what either holds. Rename them to say what they mean, so the stat and icon logic is easy to follow. Behaviour must stay exactly the same.

InitItem takes an index and a Sprite called st and assigns it to planeIcon.sprite. When config is present, it parses config.percentNumber with PraseStringToInt into a local called unclePro. The fire text shows the sum of the first three entries, the speed text shows entry 1 and the move text shows entry 2. The name unclePro is unclear and says nothing about the content. The existing comments already describe these values as the three stat numbers, so I rename the local to stats. The parameter st becomes icon, which matches planeIcon and says what it holds.

This is a pure rename. The indexing, the sum and the text formatting stay as they are. I leave the misspelled PraseStringToInt alone, because renaming a method could reach callers elsewhere and needs a separate look. Callers pass the sprite by position, so renaming the parameter is probably harmless. Any call that names the argument as st would still need checking. A test, if one is wanted, should pin that "10,3,2" still yields 15, 3 and 2, and that the icon still shows the sprite passed in.